The small function-object classes that add grid columns and rows have their field named objectArg and their Invoke parameter named arg00. These names say nothing about what they hold, so the code is hard to read and to step through in a debugger. I want descriptive names here, and in the similar classes elsewhere, with no change in behaviour.

ColumnAdder and RowAdder each wrap a collection: a ColumnDefinitionCollection or a RowDefinitionCollection. Their Invoke adds a single ColumnDefinition or RowDefinition to it and returns null, which stands for F# unit. The logic is correct. The only trouble is the names. A reader has to look at the types to learn that objectArg is the grid's column or row collection and that arg00 is the item being added. I will rename the field and constructor parameter to columns and rows, and the Invoke parameters to column and row.

The field is public on an internal sealed class, so the rename could break other code that reads objectArg directly. That is probably only the place that builds these adders, and I still need to search the project for objectArg to be sure. The same cleanup makes sense in the sibling files: CanvasAdder, the Invoke parameters named _argN or argNN, PlaceholderRectangle along with its DashedBorderShape accessor, and dipthongToReplace. Nothing changes at runtime, so a build plus the existing tests that grids get their columns and rows added is enough.